The shared test helper that answers a modal window during an action picks the first visible modal form it finds. When a dialog opens another dialog, it can answer the outer one instead. Tests need it to answer the newly opened, innermost window so nested dialogs can be driven.

Today Outlook.Answer starts a 100 ms timer. On each tick it loops over Application.OpenForms and answers the first form that is Modal and Visible. When a test is already inside a modal dialog (the Options form, say) and that dialog opens a second one, the outer dialog matches first. The callback then gets the wrong form. To work around this, the options tests keep a private copy of Answer. That copy snapshots OpenForms before the action, ignores those forms, and takes the last matching one with LastOrDefault. I want that behaviour in the shared helper, and the duplicate gone.

So the shared helper gets the same snapshot-and-newest logic. That means adding System.Linq, and the doc comment should say "newest". The tick returns early when no new modal form exists yet, so the timer keeps polling. In the options tests, the private Answer is deleted and every call is pointed at Outlook.Answer. Existing callers that only ever open one dialog should behave the same, though that probably still needs a look. A test should open a dialog from inside a modal dialog and check that the inner one's caption comes back.